The pack-writing method is harder to read than it needs to be. Its whole body, from the header through the per-file loop, the summary nodes, the Base64 index and the offset patch, sits one level deeper inside a try block. It also closes the stream twice on a normal run: once through the writer and again in the finally. I want this written as plain straight-line code that is easier to follow and review. The bytes it produces must stay exactly the same for both version 1 and version 2 packs, because readers depend on that layout.

Here is what the method does today. It opens OutputPath with FileMode.CreateNew and wraps it in a BinaryWriter. Inside a try, it writes a 50-character ASCII header chosen by Version. It then loops over paths and skips any file that no longer exists. For each remaining file it records an "f" element with name, times, hash, absolute offset "a", original size "s" and stored length "e", then writes the data. Version 2 data first goes through decryptor.zAbcrcDh05, whose name is unclear but which evidently returns the bytes to store. After the loop it adds the "s", "e" and "c" totals to infoNode, notes the stream position, writes the XML as Base64, seeks to offset 20 and writes the index position over the underscore padding. It then closes the writer. The finally closes the stream again.

The readability problem comes from all of that sitting inside the try, one level deeper than it needs to be. The only thing the finally does is call stream.Close(), and on the success path writer.Close() has already closed the underlying stream. The simplest way to flatten this is to remove the try and finally, un-indent the body, and close the writer and then the stream in order at the end. The second Close on an already-closed FileStream is harmless. I am keeping the explicit stream.Close() so the intent stays visible next to the writer's close.

The code suggests another option: a using block around the writer. That would also remove the manual closes. It would still add a level of nesting, though, and it would change the shape of the method further than I want in a change meant to leave the output unchanged. So I am only moving code. I am not reordering any operation, renaming any attribute or changing any value.

There is one behavioural consequence I have to be honest about. With the finally gone, an exception thrown partway through no longer closes the stream in this method. That could come from File.ReadAllBytes on a file that vanishes after the Exists check, or from the decryptor, or from a write. The file handle would then stay open until the stream is finalized. Callers that retry, or that delete OutputPath before calling again, could hit a sharing error. That needs a look at how callers handle failures before I settle on this shape.

Everything else is order-sensitive and has to stay exactly as it is. The "a" attribute must be read before writer.Write(data), or it points past the entry. indexPosition must be captured before the Base64 text is written. The seek to 20 relies on the default UTF-8 BinaryWriter emitting one byte per ASCII header character. The position digits must fit in the 30 underscores that follow the colon. Skipped files must still not bump the "c" count, which comes from filesNode.ChildNodes.Count.

A test should build packs of both versions from a small folder. It should check that the first 20 bytes are the version prefix. It should check that the digits at offset 20 parse to the offset where the Base64 index begins. It should check that decoding the index gives each entry an "a" that matches the real byte offset of its data, with "s" and "e" correct for version 2. Ideally it also compares the output against a pack written before this change.